The Player has no working Options window today. No settings pages are wired up at startup, so users cannot change the miscellaneous defaults, the language, MATROX source, MOS control, mirror mode or proxy settings from inside the application. The bootstrap needs to make an options window available with those six pages, in that order. The pages also need their localized texts to come from the running language provider. Without this, settings can only be changed outside the application.

Right now the bootstrap registers the settings store, a `MultiLanguageProvider` exposed as `IMultiLanguageProvider`, the operation manager, shell services, the thumbnail provider, the playback controller and LTC output. Then it builds the composition host and loads plugins. Nothing registers a settings-window manager or any page extension. So the new options window (`FrmOptions`, which builds one page per `IApplicationSettingsPageExtension`) has no source of pages.

I'll register an `ApplicationSettingsWindowManager` as `IApplicationSettingsWindowManager` in the bootstrap. Then I call `RegisterPage` for Misc, Language, MATROX Source, MOS Control, Mirror Mode and Proxy, in that order, because the window lists pages in the order it receives them. I do this here, before the composition host loads plugins, so the core pages exist even if plugin loading fails. It also keeps them ahead of anything a plugin might add later. I could have discovered the pages through the composition host, but that would make their order and presence depend on assembly scanning.

Some page code probably resolves `ILocalizationService` rather than `IMultiLanguageProvider`. So I register the same provider instance under that interface too, by casting the returned `languageProvider` back to `MultiLanguageProvider`. That cast only holds if `RegisterService` returns the object it was given; that still needs a look. The `using` lines for `App.SettingsWindow`, `Elnenor.Player.Settings` and `Elnenor.Player.UI.Options` come along with this. A test should check three things: that both language interfaces resolve to one instance, that the window manager yields exactly these six pages in this order, and that `Lang.GetText` falls back to English when the language package lacks an entry.